When a player completes a CPI offer, the gold (and, for star rewards, the cash) is only granted if a reward screen happens to be registered when the result comes back. If the player has left that screen, the reward is silently dropped. In the gold-only case the added gold is also never saved, so it can be lost on the next load. The reward should always be applied and saved once the offer completes. Only the reward popup should depend on a registered Main or Shop screen. Players should never lose a reward they earned because of which screen they were on.

There are two places that hand out the CPI reward, and both tie the reward itself to m_CPIReciveOBJ. In the gold-only path (m_bCPIGetStar is false), the line that adds m_CPIRewardGold to MyInfo.instance.Gold sits inside the null check on m_CPIReciveOBJ. That path also never calls ALVIVEXPlayerPrefs.instance.Save, so even a successful grant lives only in memory. In ReceiveDone, the outer condition requires both that _lastProcess is CpiEquest and that m_CPIReciveOBJ is non-null. A missing reward screen therefore skips the gold, the cash change and the save along with the popup. The comments describe this as intended behaviour, but it is why players lose rewards.

The fix is to separate granting from presenting. In the gold-only path I add the gold and save before any check on the receiver, and keep the null check only around the popup. In ReceiveDone I widen the outer condition to _lastProcess == CpiEquest, so other finished requests are still ignored. With that guard gone, the Main and Shop popup branches need their own m_CPIReciveOBJ != null checks. Otherwise a null receiver would throw on .name right after the reward is saved. I considered holding the reward until a screen registers, but there is no guarantee one ever will, and a pending reward that is not persisted is exactly what I want to avoid. Granting and saving immediately is simpler and loses nothing.

A few details need care. The gold in the gold-only path must be added exactly once. I am moving the addition, not copying it, so the old line inside the null check has to go. In the gold-only popup, the else branch still assumes any receiver without "Shop" in its name has a Main component. I leave that assumption as it is. In ReceiveDone, the single save still comes after both gold and cash change, so one save still persists the whole reward. The comments in both places need rewording to match the new behaviour.

A test should cover the null-receiver case for both paths. Gold should increase by m_CPIRewardGold, and for star rewards the cash should change too. The save should run, and nothing should throw. With a Shop or Main receiver, the matching popup should appear and gold should rise only once. A finished request other than CpiEquest should still change nothing.